The offline game starts, but several screens are built with empty widget arrays, so they do nothing or throw as soon as they are used. The shop has no deal slots and no gold or gem packages. The battle HUD has no hand cards, no unit spawn buttons and no mana crystals. Replay entries have no player profiles. The device-association popup is missing its side-by-side character widgets. The leaderboard ignores scrolling. After a restart, the old menus stay in the scene. An offline player, and the menu and HUD tests, need to be able to use all of these screens through their normal handlers.

Today this builder instantiates the menu and HUD prefabs and runs Complete over them. It also fills a few arrays itself when they come up empty, such as the page buttons and the battle screen's chest slots. Many other screens keep arrays of widget references that are normally set in the editor, and these come through with length zero. ShopUI's shopCardUIs, locksprites, lockTexts, goldUIItems and gemUIItems are empty. GameplayUI's cardDisplays, spawnButtons, filledManaSlots and manaCrystalFill are empty, and so are ReplayDisplayItem's replayProfiles and the paired arrays on AssociateDeviceUI. Any code that indexes into these arrays fails right away. The leaderboard list's OnScroll was wired in the inspector and is not connected here at all.

I'll follow the pattern the file already uses. For each screen, I check whether an array is empty and only then build children with Build or Rect. Prefabs that already carry the references are left alone. The counts become named constants next to the existing ones: six deal slots, a hand of three, four troop slots, eight spell slots and ten mana crystals. The gold and gem package counts should not be fixed numbers, because they must match what the store offers. I take them from GameMaster.instance.MetaRuleset.StoreRules. GoldUIItem and GemUIItem are plain classes, not components. For them I add a small Items helper. It creates each item with new and gives every public GameObject or Component field its own child object, taking the component from that object or adding it. AssociateDeviceUI shows this device's character next to the other device's, so a Pair helper builds two of each named widget. The replay profiles use the same helper, and each profile then gets a ProfileCardUI per troop slot and per spell slot.

Order matters in a few places. The replay prefab belongs to the battle screen's replay popup, so I fill it after Complete(menu, 0) has run over the menu. Probably that pass is what makes the popup usable. Each hand card needs its cardIndex set to its position, because the card reads its slot from the deck dealer by that index. I also register the HUD's GameplayUI in built before completing it, so anything that looks it up through the builder finds this instance. The scene also gets the leaderboard's scrollRect.onValueChanged hooked to OnScroll, the way the inspector would have done it.

The restart problem is separate. After the menu canvas is unparented, it ends up outside the active scene, so loading the scene again leaves the old menus behind. I move the canvas into the active scene with SceneManager.MoveGameObjectToScene, so the next scene load destroys it along with everything else.

There are some edge cases. If only part of a screen's references are set, the empty-array guard treats it as filled and skips it. That matches how the chest slots are handled. AssociateDeviceUI is guarded on Name being null or empty, not on every array. The deal slots need an Animator, a CanvasGroup and a Button, so I pass those types to Build. Otherwise ShopCardUI probably cannot animate or take presses. The HUD's widgets go under hud.transform while it is still inactive, and CompleteScrollViews runs before it is activated, as it already does.

The tests should drive each screen through the handlers its buttons call. On the HUD, the spawn buttons' unit ids should equal the dealer's units for each troop slot. Pressing one should spawn a unit that has a visualizer. A hand card dropped on the field should cost mana, and its slot should refill with the dealer's card at its cardIndex. Nothing should be sent until there is enough mana. On the menu, every page should be reachable with the right highlight, and the scroll lock should hold until both holders release it. Decks should switch, and cards should swap within a deck.